Several detail and dialog views use captioned edit boxes (GarvanexTextBox, GarvanexIconEditBox), and these boxes currently show a description area under the field that is never used. It takes up vertical space and clutters the forms. These views should show only caption and field, giving tighter and more consistent layouts.

In the recording schedule item dialog, _profile is a GarvanexIconEditBox created with just Name, Caption and a width of 380. Everything else on the box is left at its default. The box apparently shows a description region by default, and none of these views set any description text. So the region is empty padding inside the layout. I can switch it off per instance by setting IsDescriptionVisible to false in the object initializer. Changing the default inside the control would also affect other screens that may rely on the description, so I'm not doing that. Whether any of those screens actually do still needs a look.

The same setting goes on every caption box in the related detail views. That covers the LDAP group, variable, event, recording schedule and OAuth views, and the plain action view. The plain action view also gets the "Title" and "Target" captions it was missing. A test or visual check should confirm that each of these views renders no description area and that the caption, binding and read-only behaviour do not change.